In the dump truck loading sequence, after the fifth load the dummy truck is hidden and the real truck takes over. The camera follows the real truck, but the guidance arrow keeps pointing at the old, now inactive truck. The player is left with no useful direction. The arrow should follow the real truck just as the camera does.

Right now, when DumbTruckScript2.count reaches 5, the script activates realTruck and deactivates its own gameObject. It also sets the RCCCarCamera's playerCar on Cameramain to the real truck's transform. The comment even says the arrow is not retargeted. The ArrowDirection component still holds its previous target, which is probably the dummy truck, now inactive. So the arrow points at something the player can no longer use. The fix is to set the arrow's target to realTruck.transform at the same point where the camera is retargeted, and to update the comment to match.

This script has no field for the arrow, so I look it up with GameObject.Find("Arrow"). That only works if an active object named exactly "Arrow" exists in the scene, which still needs checking, especially when the arrow toggle is off. A test should load five times and then check that the arrow's target is the real truck's transform.